In the switch control editor, when the subtype is DoubleCoil, the InstanceLN4 field reads and writes the same slot as InstanceLN3 (slot 3). Editing one therefore overwrites the other, and the fourth instance value cannot be kept separately. InstanceLN4 should use its own slot for DoubleCoil. Separately, after the control model is re-validated, the stale "command program protocol executed" state should be cleared.

Right now the InstanceLN4 getter and setter both pick `_switchControl.InstLN[3]` when `SubType` is DoubleCoil, and `InstLN[0]` otherwise. The comment states this openly: slot 3 is the same slot as InstanceLN3, so for DoubleCoil the two properties alias each other. A write through `ExecuteCommand(Resources.SwitchControlEditing)` on one of them changes what the other shows. I'm moving the DoubleCoil case to slot 1. I'm assuming slot 1 is not already used by another property for DoubleCoil; that still needs a look before I commit to it. The getter and the setter index have to change together, and the comment has to change with them, or reads and writes will drift apart. Nothing changes for the other subtypes, which still use slot 0. The early return when the value is equal also stays.

After the check that resets `CtlModel` to the first offered model when the current one isn't offered, I'm also clearing `_commandProgramProtokolExecuted` at the end. My guess is that a flag surviving a model change would otherwise skip work that should run again for the new model. A test should set InstanceLN3 and InstanceLN4 under DoubleCoil and check that each keeps its own value and lands in `InstLN[3]` and `InstLN[1]`.